The post-processing code in this file no longer builds against the reorganized GPS libraries. The HQC, Position and Code namespaces are no longer nested under QUADATIA. The observation-file type values for QUADATIA and RINEX files have new names. The file still points at the old locations and names, so the project fails to compile. Please bring it in line with the current library layout. Loading a static/moving file pair and converting a file to RINEX must keep behaving exactly as they do now: same extension checks, same type choices, same header handling.

Today this file imports QUADATIA.HQC, QUADATIA.Position, QUADATIA.BaseGPSData and QUADATIA.Code, next to QUADATIA.CoordLib. It refers to GPSData.ObsFileType.QUADATIA and GPSData.ObsFileType.RINEX. In the RINEX conversion path it also builds an ObsFile through the fully qualified name QUADATIA.BaseGPSData.ObsFile. The libraries have probably been restructured: those namespaces now sit at the top level, and the enum members carry a _FORMAT suffix. Each of those references is now a compile error, so the fix is purely mechanical and should not alter logic.

For the imports, I switch to plain HQC, Position and Code and keep QUADATIA.CoordLib, which still lives where it did. I drop the BaseGPSData import altogether. That means GPSData and ObsFile must now resolve through one of the remaining namespaces, probably Code or Position, and I still need to confirm that. I also need to confirm that no second ObsFile type becomes visible and makes the now unqualified constructor call ambiguous. I could re-qualify it with its new namespace. But if it resolves cleanly, the short form matches how GPSData is already used here, and it won't break again if the namespace moves.

For the file-type selection, every assignment changes from QUADATIA to QUADATIA_FORMAT and from RINEX to RINEX_FORMAT. That covers the initial default, the static-file branches and the moving-file branches. The extension tests through StringCatalog.StringLookup.Get stay as they are, and so does the early return 0 for an unrecognized extension. The moving file still reuses the SFileType variable, which the comment already explains, so I don't rename it. In the conversion routine, the default ftype becomes QUADATIA_FORMAT. It still creates its own PostProjectDoc so the shared PostProcessMain is untouched.

I won't rename or alias the enum locally to avoid these edits. Mapping old member names back would hide the library change and confuse the next reader. The file is the only code file involved, so nothing else in the project needs editing for this. It is still worth a project-wide search for any leftover QUADATIA.BaseGPSData or old enum member references that would fail the same way.

A build is the first check. Beyond that, a test should feed file pairs whose extensions match each of the looked-up suffixes. It should confirm that files[0] and files[1] get the expected QUADATIA_FORMAT or RINEX_FORMAT type and the indices 1 and 2. It should also confirm that an unrecognized extension on either file still returns 0. One run of the RINEX conversion path should show that ObsFile is still constructed and the header is still produced from the apxBLHPos values.